Call sites in the transition code cast values to int before passing them to CornerDirection and the EdgeTable constructor. These casts are noise and make the parameter types easy to misread. Callers should pass their values directly and get exactly the same behaviour as now.

Right now, in two effects, `direction` is cast to int before it reaches CornerDirection. A null result is turned into 0, and that 0 ends the effect quietly: a corner outside 1 to 4 returns 0 and reports no error. `entries` is also cast to int before both EdgeTable instances are built. I want those helpers to take the callers' types directly, so I'm widening their parameter types (or adding overloads) and dropping the casts at the call sites. That is part of a wider tidy-up, so other files change as well.

The edge cases are in conversion. A direction value that fell outside 1 to 4 after the int cast has to land in the same place without it, so that it still gives null and therefore 0. The same holds for large `entries` values reaching EdgeTable. Before assuming this, I still need to check the declared types of `direction` and `entries`. A test should confirm that invalid corners still return 0 with no reported error, and that valid corners produce the same wipe byte as before.